The accessor cannot report two policy failure cases distinctly. One is a policy that has no add or remove action state yet. The other is a policy that is neither cached nor pending and has no target. Callers need specific reason codes and readable messages for these, so failures stop being lumped together or misreported.

The reason codes in BrileRix.Security.PRP are integer constants ending at SOAP_FAULT = 21. A parallel string array is indexed by those codes. Its doc comment says a new code needs its text at the same position. I want two more codes: STATE_UNINITIALIZED (22) for a policy without an add or remove action state, and STATE_NOT_MANAGED (23) for a policy that is neither cached nor pending and has no target. Reusing a generic code would hide which condition actually happened.

Because lookup is positional, I append the two codes right after SOAP_FAULT. I also append "the policy state is not initialized" and "the policy is not managed by this accessor" after "SOAPFault" in the same order. This keeps every existing index stable. The callers that should raise these codes live elsewhere and still need a look. A test should check that the message array length matches the highest code plus one, and that indexes 22 and 23 return the new texts.